In LevelFail_BikeMaster, the field that sets how far the fail-screen panels slide in is called `val`, which says nothing about its purpose. The sibling pause and level-complete screens have the same problem. Give it a descriptive name so readers understand the slide-in animation without tracing the tween call. Behaviour must not change.

In OnEnable, this class resets timeScale to 1 and then, for each object in objectsType1, calls iTween.MoveFrom with an x position of the current x minus `val`. With `val` at 100, each object slides in from 100 units to the left over 0.5 seconds. The only place the name `val` matters is that one tween, so a reader has to find that call to learn what it means. I'm renaming it to `slideDistance`. The type stays float, the value stays 100, and the tween arguments are untouched, so the animation is the same.

The pause and level-complete screens use the same pattern, so I'm renaming their fields too. Otherwise the three screens would disagree on the name. The level-complete screen's value is 200 and it uses it for both a y offset and an x offset. It keeps 200 and both uses.

I'm renaming rather than inlining the literal. Inlining would lose the single place to tune the distance.

The field is private, so nothing outside the class should refer to it. Still, I should grep for other references to be sure. There is no logic to test. A visual check that the panels still slide in from the left is enough.